When a user writes a value to a web point from the Android app, a write that the server reports as completed but unsuccessful is currently treated as a success. Only pending writes are watched, and any poll reply marked Completed ends the wait as if the value was applied. The user never learns that the write was rejected. A completed write whose result is not true should be reported as a failure, and the server's error message should be shown when there is one. The existing generic message should remain for timeouts.

Right now, after `SetWebPointValue` returns 200 with a non-empty `requestID`, the adapter fetches the write result. It only enters the polling loop when `outWriteResult.Status` is Pending. Inside the loop, any response whose `Status` is Completed sets `success = true` and breaks. So the failure dialog only appears on timeout. A write that finishes with `Result` false, whether it is already done on the first fetch or finishes during polling, goes through silently as a success. The cause is that the code treats Completed as meaning successful. `WebPointWriteResult` carries a separate `Result` and an `ErrorMessage`, and the code never looks at either.

I want to keep the current structure rather than add a separate branch for the already-completed case. I'll widen the entry condition so that the block also runs when `outWriteResult.Result != true`. I compare with `!= true` / `== true` on purpose, so that a null `Result` (probably nullable, which is worth confirming) counts as not successful. An already-completed failed write will then poll once more, see Completed, and record the outcome. That costs one extra request, but the failure-reporting path stays in one place. Inside the loop I'll set `success` from `response.Result == true` and capture `response.ErrorMessage` in a local `errorMessage`. The existing "Write Result Error" dialog then shows that message when it is non-empty and falls back to "Failed to get Write result to complete." otherwise. That fallback still covers a timeout, where `errorMessage` stays null.

Edge cases: Completed with a true result is still success. Completed with a false result and an empty message shows the generic text. The comment about `requestID` wrongly says "ref" for an out parameter, so I'll fix that too. Tests should pin down that a completed write with a false result opens the error dialog with the server's message, that a true result shows no error dialog, and that a timeout shows the generic text.